Calling Game.Start registers everything and loads the Menu scene, but nothing is drawn until the caller runs a frame on its own. Every caller has to remember that extra step. Starting the game should leave the Menu scene already showing its first frame.

Right now Game.Start registers the scenes, including Menu, and a set of prefabs such as FrameStikers and FrameJewelry. It ends with Host.LoadScene("Menu") and returns. The first Host.Frame is left to the caller. The Play harness does this itself, calling Host.Frame right after Game.Start. So "started" means different things depending on who calls Start, and any other caller that forgets the frame probably sees an empty state until the next frame.

I'll have Start call Host.Frame itself, right after LoadScene, and update the summary comment to match. Then I'll drop the now-redundant Host.Frame from Play. Otherwise Play would run two frames before its first command, and its captured output would shift. Other callers of Game.Start still need a check for a frame of their own that would now run twice. A test should pin down that the console output right after Game.Start already holds the Menu scene's first frame, and that Play's transcripts line up with one frame per command.